Two alien behaviours are wrong. A Hunter on an aggressive route does not reliably chase a marine that enters its aggro range but stays outside attack range just as the Hunter reaches a route point. A wave-calling leader that is killed while in sight of a marine can apparently still call another wave after death. Hunters should engage in that case, and dead leaders should call nothing.

Both bugs look like timing gaps in the alien state machine. For the Hunter, I suspect that reaching a route point switches it to the next point, or restarts the route move, and drops the target it just acquired. A marine at x = 11, inside aggro range (12) but outside attack range (8), would then be ignored. The fix probably belongs in AlienUnitBehaviour's route states. Reaching a point should still check for targets, and a target already found should move the Hunter into StateRouteAttacking rather than being discarded. That seems better than widening attack range or polling targets every frame. For the leader, the wave call is probably scheduled on a timer or coroutine that keeps running after death, so death should cancel it, or the call should check IsDead first.

I will add one test to the existing file for the Hunter bug and extend an existing test for the leader bug. The Hunter test is made Immortal and sent on a short PingPongRoute whose first point is at z = 0.5, so it reaches that point almost at once. After 6 seconds it must be in StateRouteAttacking, and the marine must have lost health. The leader test continues the existing scenario: after 5 more seconds the leader takes a lethal hit, and 4 seconds later it must be dead with the Hunter count still at 2.